When source lists are loaded from text, each line is meant to hold a right ascension as hours, minutes and seconds, then a declination as degrees, arcminutes and arcseconds, optionally after a source name. The loader reads these six numbers as something else: the first two become decimal alpha and delta, and the minus sign is applied to the wrong fields. Sources therefore end up at wrong coordinates, and southern declinations are most at risk. The six columns should be read as RA h/m/s and Dec d/m/s, with the declination's sign applied to all three of its parts.

The loop over `arr` splits each line and, after an optional name column (the `shift` of 1 when `source_name_checkBox` is checked), parses six doubles. It treats them as `alpha`, `delta`, `mA_h`, `mA_m`, `mA_s` and `mD_degrees`. The sign test looks at `subStr[3 + shift]`, which under that reading is `mA_m`, an RA minute. It then negates `mA_m`, `mA_s` and `mD_degrees`, a mix of RA and Dec parts. That makes no sense for a sexagesimal position. The real layout is three RA fields then three Dec fields. Under it, index 3 is the declination degrees, so the string test is already on the right column and only the meaning of the values is wrong.

I'll parse the six fields as `A_h`, `A_m`, `A_s`, `D_degrees`, `D_min` and `D_s`. The sign condition becomes: column 3 starts with "-", or any of the three Dec parts is below -0.000000001. When it holds, I'll negate the absolute value of all three Dec parts and leave RA alone. Keeping the string `StartsWith("-")` test matters for declinations like "-00 15 30". There "-0" parses to zero, and only the text shows the sign. I'll pass the values to `Source.Source_workpiece` in h, m, s, d, m, s order. It still takes a name and six doubles, but I need to check that its parameters really mean RA h/m/s and Dec d/m/s in that order, or the fix just moves the mix-up. I'll also rename `halfMetrNumber` to `i`, since that name says nothing about a line index.

A test should load a line with and without the name column. It should check that a positive declination keeps all parts positive. It should check that "-00 15 30" gives all three Dec parts negative while RA stays positive. A negative value in only the minutes or seconds should also flip the whole declination. The `catch` path for short or bad lines is unchanged and should still skip them.